When a caller's number matches more than one CRM record, mapping the call fails entirely because the name lookup expects at most one match. The call should still map and show a caller name from one of the matching records.

Today the mapper fetches the CRM records for the caller's number through GetTafsilNumberAsync. With zero matches it uses the fixed placeholder "ناشناس". Otherwise it takes cuses.SingleOrDefault().FullName. SingleOrDefault throws as soon as two or more records match. The existing comment says that exception is rethrown and fails the whole map. Duplicate phone numbers across CRM records are common enough that losing the whole call entry over this is the wrong trade.

The smallest fix is to switch to FirstOrDefault, which picks the first match. I considered joining all the names, or falling back to the placeholder when there are several matches. But the field holds a single full name, and a real name is more useful than "unknown". Which record counts as "first" depends on the lookup's ordering, and I probably need to check whether that order is stable.

The empty case is still guarded by Count() == 0, so FirstOrDefault never returns null here. I'll update the comment to match. A test should map a call whose number matches two records and assert that mapping succeeds and that FullName is the first record's name. Tests for zero matches and for exactly one match should keep their current results.